In the damage carrier tests, the comment above the static helper TwoTypes describes a player's ship as the master holds it. That belongs to NewShip just below, so it misleads anyone reading or extending the test helpers. Each helper should carry an accurate comment.

Right now the comment sitting over TwoTypes says it is a player's ship as the master holds it, in the dock or launched, with what Ship.Init, its hull and Shield.LateInit set. TwoTypes does nothing of the kind. It adds a DamageType component to the weapon effect object and sets Times to three seconds for each of two entries. NewShip, which comes right after it, is the helper that instantiates the ship prefab, so the comment has probably drifted onto the wrong helper when TwoTypes was put in between.

The fix is to move that ship comment down onto NewShip unchanged and give TwoTypes a short comment of its own. The new comment says TwoTypes sets the damage types a weapon effect's prefab would hold: Ignition and Decay, 3 s each. Before committing, I still need to check the Ignition and Decay part against the types assignment inside TwoTypes. This is comment-only, so no behaviour changes and no test is needed.